The only test covering the weather screens checks that each one opens with its designer resources, which would pass even if they showed the wrong data. We need tests that pin what users actually see and do. That covers the forecast grid, the story strip, the preset tiles, the live weather console and the weather map. There is also a visible bug. If you switch weather service while the map is paused, the header can still show "Paused" even though the new service's map is running. After switching, the header should match the map's real state.

Right now the weather screens have one smoke test. It adds the editor, presentation, preset and story-strip controls to a form and shows it. It also opens the story edit dialog, the HUD console, the HUD map form and the randomizer, pumping events once for each. That only proves construction succeeds. It says nothing about column captions, fog rows, tooltips, the duration rules or which events fire. I want to replace it with tests that drive each screen through its public surface, reading private controls by name where there is nothing public to read.

The header bug comes from ordering in the service-switch handler. It calls UpdateWeatherServiceHeader before NavigateToCurrentWeatherLocation. Navigating to the new service probably resets the paused state, so a header built beforehand can still carry "- Paused". I could clear the pause flag explicitly in the handler. But the header should describe whatever state navigation leaves behind, so I will simply refresh it after navigating. The map test then checks this end to end. It pauses the map, switches to the second service, and expects the header to read just that service's name.

For the presentation control, the test should pin several things. The grid has one column per anchor, captioned by trigger time in trigger order, with an extra first column captioned by a single space. The type and fog rows hold the anchors' values. The edit button starts disabled and becomes enabled once a story loads. Setting ReadOnly suppresses EditRequested. For the strip, a distance story loaded from anchor 1 should show several things:
- the temperature rounded, so 21.5 becomes "22C / 71F";
- a fog icon whose tooltip names the fog mode;
- consecutive Clear anchors grouped into one range label.
Groups before the current anchor are dropped, and an anchor without fog gets no icon. The hold button's tooltip should flip between hold and resume as the held state changes. Each click should raise the matching request.

The preset tiles need a temporary database holding a user preset. For a Zeus preset, pressing Enter on a tile with a 90-minute duration should yield a story whose last anchor sits at 5400 seconds, and SelectedPresetId should be set. A user preset is refitted so its anchors spread evenly to 0, 2700 and 5400, its season becomes Auto, and its fog modes survive. Because the user database field is private, the test injects it by reflection. A duration of 15 must be refused. TryGetDuration should return false, no StorySelected should fire, and the duration editor's hint should carry the error.

The console test needs a real ZeusRuntimeBridge. I will wire it from the catalogs, interpolator, lifecycles, story player and transition generator, using a seeded Random so the output is repeatable. The test prepares and updates the bridge, then feeds its state into UpdateZeusState. It checks the position label, the compact strip's icon tooltips, and that the live bars hold the six weather channels. It also checks that the history series gets one point and the Log view contains the story-start line. Clicking the strip's hold button has to reach the bridge. After that the bridge reports IsWeatherHeld, the tooltip switches to resume, and the log's newest entry is the hold message.

The map form loads its browser asynchronously, so the test pumps events until the header shows the default service, giving up after a 20-second deadline. From there it can assert the default address, the address after SetCurrentLocation, and the paused header. It then switches service, checks which button is Down, and confirms the WeatherStoryRequested button raises the event once entry is made available.